Palette XML can only be read today, and only by the resource-based palette loader. Nothing can write a palette back out to XML, and synonyms are not read either. A source distribution needs to save a palette definition's palette so that a plug-in palette loader can load it again. The palette should come back with the same categories, items, targets and synonyms. A missing stream should give an empty palette.

Right now the resource palette loader owns the palette XML format itself. Its private ReadElement turns PaletteElementCategory elements into categories and every other element into a leaf whose trimmed text is the target. It reads Display, ShortName, Image, UniqueId, Weight, InfoTip and HelpLink, and it returns nothing when the manifest resource is missing. It never reads synonyms, and there is no writer at all. PaletteParser only holds SynonymDelimiter. I'm moving reading into PaletteParser.Parse, which treats a null stream as no elements. I'm also adding SaveEntirePaletteToXmlStream, which writes the top category's children under a Palette root. Doing this beats a second copy of the format, because the loader can simply call Parse. Synonyms get joined and split on SynonymDelimiter.

The test has to cover a full round trip. The top element must be a single category, and its two children must keep their order by UniqueId. The leaf's target has to survive even though it is markup text. Synonyms must come back in order. Parsing null must give an empty list.